When an existing customer is opened on this screen, the distributor, market and route pickers often show the wrong entry, or none at all. This happens whenever an entry's Id does not match its position in the picker list, which is common once the lists are loaded from real data. The pickers should always show the customer's saved values. Separately, the check that decides whether a visit is already completed compares against a date parsed from a fixed US-format string. It should give the same answer on devices with any regional date setting.

Right now each of the three pickers gets its value twice. First `SelectedItem` is set to the entry whose name matches the customer's value. Then a loop over the view model's list sets `SelectedIndex` to that entry's `Id`, which replaces the earlier choice. The two only agree while Ids happen to equal zero-based list positions. When they don't, the picker jumps to an unrelated entry, or to no valid entry if the Id is past the end. The district picker already avoids this by counting positions, and its comment contrasts it with market and route.

I could drop the `SelectedIndex` assignment entirely and trust `SelectedItem`. But keeping both and making them agree is the smaller change, and it leaves the loop structure as it is. So the index will be the position of the already chosen item in the picker's own `ItemsSource`, found with `IndexOf`. This also avoids depending on `objDcvm.listDistributor` and the other view-model lists having the same order as the picker source. If nothing matches, the earlier `First` call throws before the index is set, so a -1 never gets through. That behaviour stays as it is. The loop may assign the same index more than once when names repeat, which is harmless. The district comment has to change from "Unlike" to "Like". I should probably also check that the market and route `SelectedItem` lines just above their loops are set the same way as the distributor one.

For the visit check, `Convert.ToDateTime("01/01/0001 12:00:00 AM")` depends on the current culture and may fail to parse, or parse differently, on non-US devices. `DateTime.MinValue` is the same default value with no parsing.

A test should load a customer whose distributor, market and route entries have Ids that differ from their list positions, and confirm each picker shows the saved entry. It should also run the visit check under a non-US culture, both with no status rows and with an end time set.